Clicking 到帐确认 on the tax-refund customer form before the refund's amounts have been imported lets the procedure's refusal escape the button handler as an unhandled exception. The user should instead see the refusal message (which mentions 还未导入), and the dialog should stay open. A test should exercise this through the form, not the stored procedure alone.

Today the test only checks the database side: it calls p_ExpTaxRefund_IncomeConfirm with action "1" directly and asserts that the thrown exception's message contains "还未导入". That shows the procedure refuses, but not what the user gets. On frmTaxRefundCustomer, the 到帐确认 button's lambda runs the same procedure with no try/catch, so the refusal propagates out of the click. I'm wrapping both the confirm and the undo (撤销到帐确认) handlers in try/catch and routing the exception to Base.ShowError. DialogResult is then set only after the procedure succeeds, so a refused confirmation leaves the dialog open. A permission failure from HasPermissionWithException is shown the same way.

The test then drives the real form. I set the private _trid by reflection, call LoadData and assert it returns true. I take the 到帐确认 item from the tspMain toolstrip and run PerformClick under LocalEnvironment.RunClosingMessageBoxes. The assertion is that one of the captured messages contains "还未导入". After that the existing steps stay as they are: import the amount with p_ExpTaxRefund_UpdateAmount, then confirm directly.